The unit enum in the shared drawing Settings has been given new member names, and the symbol insertion code still refers to the old ones, so the insertion code no longer builds against the utility library. I want every place in the insertion path that checks whether a drawing or a symbol is imperial or metric to use the current member names. Insertion must behave exactly as before: the same scale factors for symbols and subsystems, the same text scaling and the same imperial flag on item-id text. This matters because symbol insertion is a core workflow and is currently blocked.

This part of CInsertSymbol checks the drawing unit in several places. When oSettings.DrawingUnit is imperial, it sets IsTDPCS to True. For non-subsystem symbols, it applies the 1/25.4 factor, rounded, to the scale. For subsystems, it compares the drawing unit with SymbolDrawingUnits. That value starts as metric and is overwritten once the symbol's own unit is read. The resulting factor is 0.03937, 25.4, or 1 when the units match. Further on, the display-property y-scale is multiplied by 0.03937007874015748 for imperial drawings. ReadSymbolDrawingUnit defaults to metric. All of these refer to Settings.EnumUnitType.Imperial and Settings.EnumUnitType.Metric.

The cause is not in the logic. The utility library's EnumUnitType members are now kImperial and kMetric, so every Imperial and Metric reference here fails to resolve. The other CInsertSymbol partial files have the same problem, and so does MInsertSymbol. One of them even uses a different old pair, enumInch and enumMilimetters. The item-id enums changed in the same way: EnumItemIDCount and EnumItemIDSeparator now have k-prefixed members. The accessory item-id code has to move to kNumeric, kAlphabetic, kNone, kDash and kDot. The fix is a one-to-one rename at each comparison and default: Imperial becomes kImperial and Metric becomes kMetric. Nothing else in the branches changes.

I could instead add alias members with the old names to the enum, or import the enum under a shorter name. Aliases would keep the old spellings alive and leave two names for each value. The whole point is one consistent naming scheme across the partial classes, which so far have disagreed with each other. Renaming the call sites is mechanical and keeps each comparison readable as it stands. I'll qualify the names the same way the surrounding code already does, either Settings.EnumUnitType or the fully qualified HyDrawCAD2021_Utility form, rather than restyling the files.

One edge case needs care. If Settings is persisted by member name rather than by integer value, the rename could change how saved drawings are read back. I still need to check CUtility.ReadData and the writer before trusting that old drawings keep their unit. The same goes for ReadSymbolDrawingUnit, which reads the unit from the symbol's own database. It falls back to metric, and whatever it parses has to map onto the renamed members. I also need to check that kImperial and kMetric keep the numeric values the old members had. Otherwise any comparison against stored integers would silently change.

Beyond this file, I'll search the whole solution for the old member names, including enumInch, enumMilimetters and the old item-id names, so nothing is left unresolved. In one partial file, OpenMode is being fully qualified as DatabaseServices.OpenMode. That suggests a name clash that I should confirm compiles cleanly after the change.

A test should pin down the resulting behavior, not the names. With an imperial drawing setting and a non-subsystem symbol, the scale should be the rounded 0.03937. For a subsystem, each combination should hold. An imperial drawing with a metric symbol should give 0.03937. A metric drawing with an imperial symbol should give 25.4. Matching units should give 1. IsTDPCS should be True only for imperial drawings. The display-property y-scale should be reduced by the inch factor only when the drawing is imperial. ReadSymbolDrawingUnit should return metric when nothing is stored.